During the fruit tree guide, the fixed reward claim can come back with a non-zero error code. When that happens, the guide waits forever with its input block still active, and the player is stuck. A failed claim should end the guide and hand control back to the player.

Right now the coroutine turns on myBlock and calls OperPlayerGetFixedReward.DoOperation with Const.FruitTreeGuideFixedRewardId. It then waits until gotFixedReward is true, and only the ec == 0 branch of the callback ever sets that flag. So any error reply leaves the WaitUntil spinning forever, and the active block swallows all input. To fix this I'll track two things separately. One is "a reply came back", which the callback sets on every call. The other is "the claim succeeded". The wait ends on the first. After it, if the claim failed, I switch myBlock off, call NotifyGuideFinish, and break out of the coroutine.

I'm choosing to end the guide rather than retry the claim, because a retry could loop the same way. A callback that never fires at all, such as a dropped request, would still hang the guide. I'm leaving that out for now; it probably needs a timeout. A test should pin down that a non-zero ec releases the block and finishes the guide, and that ec == 0 still continues on to the fruit count step.